The menu service no longer fits the reworked menu core in the system-management library. Menus no longer remember a "current" menu, create/save/update/remove now go through a separate command object, lookups use a Guid id, and tree building and root lookup have new signatures. User-defined menus are now created with an explicit user-defined kind. The service must keep its existing behaviour for clients: current-menu tracking, CRUD, tree building and child lookup. Clients also need the new owner-root, menu-copy and active-menu operations, to manage user-defined menus remotely.

Today MenuService is a thin wrapper. Initialize casts the system factory singleton to SysFactory and calls CreatMenu(type, person). Every other member forwards straight to the IMenu. That covers CurrentInstanceInfo, getInstance(object), Save/Add/Update/Remove, BuildTree(object parentId), hasRoot and GetRootInfo. The menu core has since been reshaped, and most of those forwards no longer have anything to call. The sibling organization, person, level and system services have the same problem, so I want the same pattern in all of them.

State comes first. IMenu no longer keeps a current instance, but the service contract still has setCurrentInstanceInfo and a CurrentInstanceInfo property, so the service has to hold it itself. I'll add a private MenuInfo field and have both the setter method and the property read and write it. LevelService gets an auto-property for the same reason. One caveat needs a look: this state lives only as long as the service instance. If the WCF instancing mode is per-call, a value set in one call is gone by the next. The old code had the same lifetime, because the IMenu was also a field, so this doesn't make things worse. Still, I want to confirm the hosting config.

Creation changes too. The factory now distinguishes user-defined menus through a UserDefineType, and only that path takes a person. So Initialize branches. For MenuType.UserDefine it creates with UserDefineType.Self and the person. For any other type it creates with just the type, and the person is dropped. Calling SysFactory.Instance directly, rather than casting the generic factory singleton, is probably what the factory now supports. It also removes a cast that could fail at runtime. If someone later needs a user-defined menu for someone other than "self", this is the place to widen.

CRUD now lives behind IMenu.Command, an ILinqCommand<MenuInfo>. I'll expose Command as a property on the service, as the organization service does. I'll keep the existing Save/Add/Update/Remove pairs and route them through Command, so clients that call those operations see no change. getInstance switches to System.Guid to match the core. That is a contract change that clients passing other id types will feel.

For the tree, I'll forward BuildTree(MenuInfo root), the parameterless BuildTree, CreateRoot and GetRoot(MenuInfo). I'll also add getOwnerRoots, CopyMenu(map, withChild) and SetActiveMenu, because user-defined menus need them remotely. hasRoot stays in the service contract, but IMenu no longer provides it. Rather than drop the operation, I'll answer it by looking the id up in MenuMap with FindByDataId and checking for null. That assumes the map is already built and holds every node, which is probably true but worth checking for a freshly created menu. GetChilds keeps finding the node in MenuMap and listing its children, now via GetRoot. If Find returns null for an unknown node, ChildToList throws, which was already the case.

Tests should check a few things. Initialize should produce a user-defined menu only for MenuType.UserDefine. CurrentInstanceInfo and setCurrentInstanceInfo should round-trip the same object. Save, Add, Update and Remove should land on the menu's Command. hasRoot should return true for an id present in MenuMap and false otherwise. GetChilds should return the children of the node found through GetRoot. The service interface declarations also need updating to the new signatures.